A test is needed showing that a step edited in the FP23 program's pattern editor is kept once the pattern dialog closes with OK, so it is written when the program dialog is confirmed. Today nothing covers this nested-dialog path, and a regression could silently drop the user's edits.

The test has to open the PROG button under splitContainer2 on main-form page 4. In that dialog it clicks btn_p1, and that opens a second modal, the pattern editor, on top. The Modal helper as it stands can't drive that. It stops its timer while an act runs and only restarts it in the finally block. That means the nested pattern editor appears while the first act is still blocked inside PerformClick, and nothing is left to act on it. So I'll rework Modal. It will remember the forms it has already seen and post each act with BeginInvoke so the tick can return, since Mono does not fire a timer again inside its own tick. Any modal that turns up beyond the list of acts gets closed and reported as an unexpected dialog, so nothing is left hanging.

The test then has two acts. The inner one edits grid cell [0,0] to "123", calls EndEdit, and presses OK. The outer one reads step_sv[0] after the nested dialog returns and presses btn_ok. The test should pin down that kept equals 123. That proves the pattern editor's edit lands in FP23_PROG's step array before OK.